The protocol checks in this file use bare numbers: com_protocol is compared to 0, and the switch on Settings.Default.last_protocol uses 1 for serial and 2 for Bluetooth. Readers have to rely on the comments to know what each value means. These checks should use named protocol values instead, without changing behaviour.

Today the timeout handler stops TimerTimeoutReq and shows the error dialog only when com_protocol equals 0 and uploadParamsReq is set. The reconnect switch on Settings.Default.last_protocol calls SerialConnection.connect with the saved COM_port for case 1, and BluetoothConnection.autoConnect(false) for case 2 when the connection exists. I want the named values COM_PROT_OFFLINE, COM_PROT_SERIAL and COM_PROT_BLUETOOTH in these places, and the comments should refer to those names rather than the digits. The names need to be compile-time constants with the same values (0, 1, 2) so they still work as case labels. They also must not change the setting that is already stored.

No other code file changes, so these constants probably already exist somewhere the class can reach, or this file declares them. I still need to confirm that, and check whether other bare uses of com_protocol remain. The values are the same, so behaviour stays identical. A test should pin that a stored last_protocol of 1 or 2 still reconnects the right transport, that any other value connects nothing, and that the timeout error still fires only when offline.